Two of the portal tests each look up the host's SMTP pickup directory in configuration, create it and delete any old mail files before checking what gets sent. Duplicating that setup is noisy and easy to get out of step. Mail-checking tests should share one way of getting an emptied pickup folder.

Right now the test that adds a user and mails the new account, and the test that resets a loaded user, each do the same thing by hand. They cast the "system.net/mailSettings/smtp" section to SmtpSection, call Directory.CreateDirectory on SpecifiedPickupDirectory.PickupDirectoryLocation, and delete every file in the result. One of them does it inline in a single long expression. Because of this, both test files import System.Configuration and System.Net.Configuration only for that setup.

The test helper class already has shared helpers such as New<T>, so I'll add a static method there that returns the emptied DirectoryInfo. The helper file then takes the configuration, IO and net-configuration usings, and the two test files lose their configuration usings. Creating the directory first still covers a fresh machine where the folder doesn't exist. Only files are deleted, not subfolders, same as today. The existing assertions should keep working, since they only see mail written after the folder is cleared.